Building the full address string throws a NullReferenceException when an address has no address type assigned. This happens for addresses created or loaded without a type, and any screen or report that shows the formatted address fails. The string should be built without error in that case. When no type is set, every non-empty component (country, post code, region, area, city, population aggregate, plan, street, house, building, structure, apartment) should appear in the usual order with its usual prefix. Addresses that do have a type should keep today's hide/show behaviour exactly.

The method starts with the country name when it is present. It then appends each address component in a fixed order, separated by ", ". The house, building, structure and apartment parts get the prefixes "д. ", "корп. ", "стр. " and "кв. ". A component is appended only when it is non-empty and the matching FillMode* property on AddressType is not AddressFieldFillingMode.NotShow. The check reads AddressType.FillModeX directly, so when AddressType is null the first non-empty component after the country dereferences null and throws.

An address with no type has no rule saying to hide anything. The sensible meaning is that nothing is hidden, so each check should treat a null AddressType as "show". I'll make every condition read: component non-empty and (AddressType is null, or its fill mode is not NotShow). I could return early, or build a separate plain branch for the untyped case. That would duplicate the whole ordering and prefix logic, which would then have to be kept in sync. Adding a default AddressType object instead would touch code outside this method and could change persisted data. The inline null guard keeps one code path and leaves typed behaviour identical.

One oddity stays as it is. The Structure component is gated on FillModeBuilding, not on a structure-specific mode. I'm not changing which mode controls which field here, only adding the null tolerance. Whether a separate structure mode exists needs a look elsewhere. The country part does not consult AddressType at all, so it needs no guard. Region, Area, City, PopulationAggregate, Plan and Street are tested via IsEmpty, so those objects are presumably never null themselves. PostCode, House, Building, Structure and Apartment are compared to string.Empty. A null string there would pass the check and append the separator followed by nothing, or by only the prefix for house, building, structure and apartment, which is existing behaviour I'm leaving alone. Other places in the class may also read AddressType without checking it. They probably deserve a separate look, but this fix is confined to the formatting method.

A test should pin down three cases. First, an address with AddressType null and all fields filled produces the full string in order with the correct prefixes and no exception. Second, an address with AddressType null and only some fields filled produces no leading or doubled separators. Third, an address with a type marking, say, Area and Apartment as NotShow still omits those parts. One more case is worth covering: with a type whose building mode is NotShow, both the building and structure parts are omitted, so the existing coupling stays visible to future changes.